On Mono, the Backup dialog and the Change Password dialog close when they should stay open. A failed backup or a password mismatch dismisses the form, and the user loses what they typed and cannot correct it. Both dialogs should stay open on failure, as they do on Windows.

Today buttonOk_Click in the backup form starts by setting DialogResult to None and then returns early or runs gbak. The OK button probably carries a DialogResult of OK from the shared base form, so the form's result gets set to OK on click. Clearing it again only works on Windows. Mono closes a modal dialog once a result has been assigned, even if it is set back to None afterwards. The password form has the same problem: it clears DialogResult after showing the warning. Resetting it from inside the handler cannot work on Mono, so I give buttonOk a DialogResult of None in the constructor and drop the reset from the click handler. The button then never closes the form by itself.

The password form then has to set DialogResult to OK explicitly when PasswordRules.Check passes. I should check that the backup handler sets OK itself after a successful gbak. While I'm in this area, ChangePassword should refuse an empty login name before it looks up the user. Tests should confirm that both forms are still Visible after a mismatched confirmation and after a backup to a nonexistent path. A separate test should cover the refusal when there is no login name.